The test of the built-in game catalog checks that one game, fortnite, maps to a provider, but nothing guards the Games page's regions card. That card only appears when at least two games have a provider. Add a test that fails if the built-in catalog drops below that.

The built-in catalog test already asserts that the origin is "builtin", that the fortnite entry resolves to a non-null provider, and that every game lists at least one process. Together these prove only that a single game has a provider. Per the task, the Games page shows its regions card only when two or more games carry a provider. So a catalog edit that strips providers from the other games would pass the test and still quietly hide the card.

I add one assertion next to the provider check: the count of games whose Provider is not null is at least two. I use at least two, not an exact figure, so adding more provider-backed games later does not break the test. I am not tying it to particular game ids beyond the fortnite check already there. I put a short comment on the assertion explaining why the threshold matters. No production code changes.